The test fixture's settings provider answers only the configuration data path and common application data, so anything asking for the override folder gets null. Tests whose product configuration depends on that override folder, such as the new personalization job test, need it to resolve to the program's "ConfigurationData" folder.

Right now the nested Settings class in ModelFixture implements IServiceConfigurationProvider with a switch. It returns the fixture folder for "ConfigurationDataPath" and the common folder for "CommonApplicationData", and null for every other key. Any product code that asks for "ConfigurationDataOverridePath" gets null back. The new personalization test composes product models, including the questionnaire input tool, and probably reads data through that key, so null likely makes it fail or miss data that ships with the program.

I will add one more case to the switch. It points "ConfigurationDataOverridePath" at the "ConfigurationData" folder under AppContext.BaseDirectory. I am not adding a constructor parameter, because the override folder belongs to the program and not to the per-test database folders. Unknown keys should still return null. A summary comment will explain the split. The personalization test is the check that matters: its brightness, help and soft-gain rules should come out Reduced, VeryHigh and Lowered, and IsPersonalizationDone should return true.